When a selection ends exactly at the end of a line's text, that line is left out of the selected line range. Selecting lines 2 through 4 up to the end of line 4 gives only 2..3, so line-based actions miss the last line the user clearly selected.

The helper takes the last line of the selection, gets its text, and works out `pos`, the end offset relative to that line. It then decrements `endLine` when `pos >= str.Length`, or when the text before `pos` is null or whitespace. The `>=` is the bug. A selection that ends right after the last character has `pos == str.Length`, and that counts as "past the end", so a fully selected last line is dropped. I change the test to a strict `pos > str.Length` and update the doc comment to match. Positions beyond the text, probably inside the line delimiter, still drop the line. The strict check also still runs before `Substring(0, pos)`, so that call never gets a length past the string.

The column-0 case still works. `pos` is 0, the substring is empty, and `IsNullOrWhiteSpace` drops the line. The same goes for an empty last line and for a selection that ends after only leading whitespace. Tests should cover four cases. A selection ending at the text end of line 4 gives 2..4. One ending at column 0 of line 4 gives 2..3. One ending after only indentation drops the line. A single-line selection still returns at least the start line.